The native Jolt bindings live in a top-level namespace called `Jolt`, outside our own `Ellatix` hierarchy. That claims a very generic global name that can collide with other assemblies or user code, and it makes the binding layer look separate from the library. The P/Invoke entry points should be reachable only under `Ellatix.JoltApi`, and every wrapper, `MassProperties` among them, should call through that location. Public wrapper behaviour must not change. Only where the bindings live changes, and the project should build cleanly afterwards.

Today `MassProperties` imports the bindings with `using Jolt;`. Every wrapper method, `Create`, `DecomposePrincipalMomentsOfInertia`, `SetMassAndInertiaOfSolidBox`, `ScaleToMass`, the transform helpers, the binary state calls, the mass and inertia accessors and `Dispose`, forwards to `global::Jolt.PInvoke.MassProperties_*`. A plain `using Jolt;` only compiles if `Jolt` is a namespace, and the `global::` prefix pins the lookup to the root. So the whole wrapper assumes the bindings are a `PInvoke` class in a root-level `Jolt` namespace.

I am moving the bindings so that `Jolt` becomes a type inside `Ellatix.JoltApi`, with `PInvoke` nested in it. After the move, `using Jolt;` no longer resolves. `Jolt` is now a type, so the import has to become `using static Ellatix.JoltApi.Jolt;`. The `global::Jolt.PInvoke` references also break, because nothing named `Jolt` sits at the root any more. This file is one of many that reach the bindings, and they do it in several styles. Some use `using static Jolt.PInvoke;`, some use an alias called `JoltPInvoke` or `PInvoke`, and the managed proxy classes such as `ManagedShapeFilter` and `ManagedSimShapeFilter` call `global::Jolt.PInvoke.*_DestroyProxy` directly. They all need the new path. It is the same mechanical rename everywhere.

Inside `namespace Ellatix.JoltApi`, a bare `Jolt.PInvoke` would probably resolve now, since `Jolt` is a sibling type. I could shorten the calls to that, or add a file-local alias like the other wrappers use. I still prefer to keep the `global::` form and spell out `global::Ellatix.JoltApi.Jolt.PInvoke`. The lookup stays independent of whatever else is in scope, and the calls keep the same shape as before. The rename is then a single, predictable textual replacement that is easy to review and easy to grep. An alias would mean a second naming convention inside this file for no gain.

I am keeping `using static Ellatix.JoltApi.Jolt;` rather than dropping the import. Other code in this file probably leans on members or nested types that the old namespace import brought in, and I want to keep that working without auditing each reference. The comment on `Dispose` still holds after the rename. It says the native object is destroyed without zeroing `Pointer`, so copies keep the old value and none may be used or disposed again. The comment in `DecomposePrincipalMomentsOfInertia` about the out parameters also still holds, and neither needs editing.

Some other wrappers need more than the rename. `TriangleSplitter` and `TriangleSplitterBinning` are about to pick up a `NativeMarshalling` attribute with `InteropHandleMarshaller`, `IInteropHandle`/`INullable`, a `Handle` record struct, a `Pointer` property, `IsNull` and a `void*` conversion. That is probably so they can cross the relocated P/Invoke signatures the same way other handles do. Beyond those, I need to sweep the rest of the project, including tests and samples, for any remaining `Jolt.` root references. The generator or template that emits the `PInvoke` class also needs checking, so the next regeneration does not put it back in the root namespace.

For testing, the build is the main guard. Any leftover `Jolt` root reference fails to compile. Beyond that, a round trip through `MassProperties` is worth keeping or adding. It would call `Create`, then `SetMassAndInertiaOfSolidBox`, then `GetMass`/`ScaleToMass`, and end with `Dispose`, proving the calls still bind to the native entry points after the move. A similar check for `TriangleSplitter`, passing it as a handle into a native call, would cover the new marshalling.